When a measurement worksheet has a picture or other non-chart shape placed before a chart, the report exports the wrong chart or fails outright. Charts should be exported correctly no matter what else sits on the sheet. Two smaller problems sit in the same report file. The helper that finds the third "_" in a string gives a wrong index when there are fewer than three underscores; it should return -1. The "2 × half = value" timing lines truncate odd values, so "7" prints as "2 × 3 = 7", and they throw on non-integer text. Halves should be exact, e.g. "2 × 3.5 = 7".

The chart export loop walks sheet.Shapes by a 1-based index i. When a shape is an msoChart, it calls sheet.ChartObjects(i). ChartObjects only counts charts, so the two numberings match only while every shape before the chart is itself a chart. A picture earlier in Shapes shifts the index. The loop then picks the wrong chart, or asks for an index past the end, and the ChartObjects call fails. The fix is to look the chart up by graphSheet.Name. ChartObjects accepts a name as well as an index, and the shape and its ChartObject share that name. I'd rather do this than keep a separate chart counter: a counter depends on both collections keeping the same order, and a name ties the lookup to the exact shape. The same pattern is in the sibling report classes, so each of them gets the same name-based lookup.

IndexOfThird chains three IndexOf calls. If the second search returns -1, the third search starts again from 0 and can return the first "_". For example, "a_b" returns 1 when it should return -1. I'll guard the third search so a -1 result is carried through. With no underscores at all the result was already -1. The comment should now say that fewer than three underscores gives -1.

The frequency table halves Convert.ToInt32(dataList[i]) with integer division. Switching to Convert.ToDouble gives exact halves and accepts decimal text. The output format depends on the current culture, which a test should fix. A test should pin down "7" → 3.5, "250" → 125, "a_b" → -1, "a_b_c_d" → 5, and a sheet with a picture before a chart exporting that chart.